The building template import test calls the page's import method directly. So it never checks that dropping template files onto the templates list actually imports them. A broken drop target, handler or data conversion would go unnoticed. The test should simulate a real drag-and-drop of a valid exported template and a broken file onto the templates area. It should still check the imported selection, the stored count and the success toast.

Right now the test awaits `_page.ImportBuildingTemplatesAsync` with two local files: one exported template and one `broken.gbtemplate` with invalid JSON. It then reads `_page.SelectedBuildingTemplate` straight away. That skips the UI path entirely. The drop zone named "TemplatesDropZone", its DragDrop wiring and the conversion from dropped data into storage files all go untested. I want the test to go through the same path a user's drop does. With the headless platform I can build a `DataTransfer` holding both files as `DataTransferItem.CreateFile` items. I find the Border by name among the window's visual descendants and translate its centre into window coordinates. Then I raise DragEnter followed by Drop through `_window.DragDrop` with the Copy effect. That needs the Avalonia.Headless, Avalonia.Input and Avalonia.Input.Raw usings.

Firing events does not hand me a task to wait on. The import runs asynchronously from the drop handler, so reading the selection right away would race. I switch to polling the selection with the existing `Wait` helper, using a function overload. That overload probably needs a look to confirm it exists and returns the value once it is non-null. The assertions stay the same. The imported name is "Academy (2)" with Academy level 36, there are two stored templates, and the success toast appears. Together they pin down that the broken file is skipped while the valid one still imports via the drop.